On the deposit screen, tapping the storage type that is already checked switches the selection to the other type. The "remaining" counts on the big and small compartment labels stay those of the old type, though. The screen then shows wrong availability for the type now selected. The counts should always match the checked type.

In chbNormal_Click, if the click leaves chbNormal checked, I uncheck chbHot and reload the counts. If the click unchecked an already-checked box, the else branch re-checks chbHot so exactly one type stays selected, but it never reloads anything. chbHot's handler has the same shape in reverse. So the labels keep the counts of whichever type was loaded last. The existing comment even says the reload happens only on the selecting branch, which is the bug.

The fix is to call GetData in each else branch for the type that ends up checked: GetData(1) after forcing chbHot on, and GetData(0) after forcing chbNormal on. This assumes 1 means hot and 0 means normal, which probably matches what the selecting branches pass, but I'll confirm. I could also refactor both handlers to read the final checkbox state and then load once. But adding the missing call keeps each handler's structure intact. The comment needs updating to match.

A test should tap the already-checked type and assert that lblBig and lblSmall switch to the other type's counts. It should then tap back and check the counts revert.